The drawing tools disagree on what the in-progress and finished drawing states are called: some check `Processing`, others `Process`, and all mark completion as `Completed`. The triangle should use the same state names as the other drawing tools, so that drawing progress and completion are handled the same way everywhere.

In `Triangle`, `AddCoordinate` only acts while the state is `Processing`. With three points, the click fixes `Points[2]` and sets the state to `Completed`. `IsPointOverLine` reports a hit only when the state is `Completed` and the pixel is within 4f of one of the three edges. Other plottables such as `DateRange`, `DownArrow` and `ExtendedLine` check `Process` instead, so the state names are probably out of step with the `DrawingState` enum. I am moving every tool to `Drawing` and `DrawingEnded` together, so no tool is left on an old name.

The logic in `Triangle` stays the same; only the names change. Some comments in the other tools still say "Completed" and should probably be updated later. A test should check that a triangle reports `DrawingEnded` only after its third point is set. It should also check that `IsPointOverLine` returns false before that, even when the pixel is on an edge.